The host wrapper's long-running operations (disconnect, enter and exit maintenance mode, reboot, reconfigure for DAS, reconnect, shutdown, and their End counterparts) still cast each service result to ManagedObjectReference, even though the service calls are meant to hand back that type directly. The casts are noise. They also make a type mismatch look like something to catch at run time, when it ought to be caught when the code is built. Please make these wrappers take the service result as it comes, with every operation still returning the same wrapped Task. Do the same across the other wrappers, and correct any comments that describe the casts.

Each _Task wrapper on this host class does the same thing. It calls the matching Service method with _moRef and any arguments, casts the result to ManagedObjectReference, and passes that to Task.Create together with Service. The End variants do the same with the IAsyncResult. The cast is the one piece that does no real work. If the service method already returns ManagedObjectReference, the cast is an identity conversion. If it returns something looser, the cast is the only type check there is, and a mismatch surfaces only at run time as InvalidCastException.

The need is for the wrappers to rely on the service's own return types and not re-assert them. Related wrappers are being tidied the same way. ReadNextTasks and ReadPreviousTasks drop their TaskInfo[] casts. SessionManager's Login and AcquireLocalTicket drop theirs. The storage query wrappers such as QueryAvailableDisksForVmfs and QueryVmfsDatastoreCreateOptions return the service value directly. So the service surface is probably typed now. Removing the cast means the compiler checks the assignment to ManagedObjectReference, and a drift in the service signature breaks the build rather than a caller.

I could keep the casts for safety, or change the local to var. I'm rejecting both. Keeping the casts would hide a future signature change behind a run-time exception. Using var would stop the declaration from saying what Task.Create receives. Keeping the explicit ManagedObjectReference local and dropping only the cast keeps each method readable and lets the compiler do the checking. Task.Create(ret, Service) and every public signature stay exactly as they are, so callers see no difference.

Null behaves as it did before. A cast of null to a reference type yields null, so a null reply already reached Task.Create, and it still does. Whatever Task.Create does with a null reference is unchanged and probably worth a look, but it is outside this work. The existing comments in this class say the call returns only a task reference, that force is forwarded as given, and that cnxSpec is forwarded unchanged, null included. None of them mention the cast, so they stay accurate and need no edits. The one behavioural shift is the timing of a type mismatch. It used to be possible at run time and can now only fail the build.

The compile only succeeds if every Service method touched here really returns ManagedObjectReference. Across the project I need to confirm the proxy signatures for all of them: DisconnectHost_Task, EnterMaintenanceMode_Task, ExitMaintenanceMode_Task, RebootHost_Task, ReconfigureHostForDAS_Task, ReconnectHost_Task, ShutdownHost_Task and each End method. The same sweep applies to the other wrappers. Doc comments that promise an InvalidCastException from the cast have to go or be reworded. SessionManager's summary should now speak only of property values cast from GetProperty, since those casts remain. The task-collector note should say a null result simply comes back as null.

Tests mostly come down to the build staying green. Beyond that, a test with a stubbed service should pin down two things. Each wrapper should return a Task built from exactly the reference the service returned, for both the synchronous and the End paths. And a null reply should still be handed to Task.Create as null, with no exception from the wrapper itself.